The `conviertefecha` helper turns a DateTime into a SQL Server style string like "20050815 10:08:33". It pads every field except seconds. A time such as 10:08:03 therefore comes out as "10:08:3", which is malformed and sorts or compares wrongly. Seconds should always be two digits.

`conviertefecha` builds its result by concatenation. It writes the year as-is, then pads month, day, hour and minute with `Strings.Format(..., "00")`. Seconds get no padding because `fecha.Second` is appended raw. The function's own comment promises "20050815 10:08:33". Any time with seconds from 0 to 9 breaks that shape: 10:08:03 becomes "10:08:3". Seconds of 10 or more happen to look right, which probably explains why this went unnoticed.

The smallest fix that matches the surrounding code is to format the seconds the same way as the minutes. I could instead switch to a single `ToString("yyyyMMdd HH:mm:ss")` call, but that changes more than needed and brings in culture questions. Padding the one field keeps the fix narrow. A test should pin a single-digit seconds case, for example 2005-08-15 10:08:03 giving "20050815 10:08:03". Callers that pass these strings to SQL may be worth a look.